The UI test helpers answer message boxes automatically but cannot answer input boxes. Any menu that asks for text, such as the password prompt, blocks a test. Tests need to supply the text the user would type and have the prompt confirmed, so those menus can be tested.

Right now AnswerMessageBox walks Application.OpenForms and acts only on forms whose type name is "MessageBoxForm". For those it reads msgbox_text into Messages and records Form1's TextBox1 text in Behind. Any other modal dialog is ignored. So when the password menu opens an input box, nothing dismisses it and the test stalls. I'll add a public Typed string to the module so a test can set the answer before clicking the menu. It starts as an empty string. For any open form that contains a TextBox, I'll write Typed into the first one and click its AcceptButton. I detect the dialog by the presence of a TextBox rather than by a class name, because I'm not sure what the input box's form type is called.

Form1 has text boxes of its own, so I must exclude it explicitly. Otherwise I would overwrite its fields and click its accept button. The message box path stays as it is. A dialog that has a TextBox but no AcceptButton would probably throw, so I'll keep that in mind. A test should set Typed to "Secret", trigger MenuItem5 and check pword. It should then set Typed back to "" and check the result with an empty answer. Resetting Typed matters so later tests don't inherit it.